The translator types, their interface and the invoker property are all spelled "Tranlator" across the web UI runtime and its tests. The misspelling makes the code harder to search and read. It should be spelled "Translator" everywhere, with no change in behaviour.

In this invoker's ConvertToMethodArg, file arguments are resolved through Tranlator.GetNodeValue. That happens both for the array case and for a single VALRELIOHttpFile argument, and the result is passed to InitFileArg. The misspelling is not local to this file. It comes from the abstract base class Tranlator that JsonTranslator and XmlTranslator derive from, the ITranlator interface, and the internal Tranlator property with its _tranlator field on UIControllerInvoker. The handlers and the tests assign that property.

A local alias or a forwarding property would leave two names for one thing, so I'm renaming the base class, the interface, the property and the field together. Every reference, including this one, then has to change at the same time, or the build breaks. The project is probably internal, which makes the break acceptable, but I'll still check whether anything outside the assembly uses these names.

No logic changes. The existing tests should compile and pass as before, including the XML file-argument test that calls ConvertToMethodArg.